Syncing a calendar from the server has three problems. Events cancelled on the server stay in the local calendar. Sync results are not written to the local ICS file. The sync can fail with an exception when a local event has no UrlWellenor property. Cancelled events should disappear, results should persist, and events without that property should sync cleanly.

In the entry loop, the status check uses EndsWith("canceled"), with one "l". The comment above it speaks of "cancelled", so the status string probably ends in the double-l spelling. The check then never matches, DelIcalEvent is never called, and cancelled events stay in the local calendar. I am correcting the literal rather than widening the match to both spellings, because the comment suggests one spelling. It is worth confirming against real server data. After the loop, the code sets UpdateTimeOnServer and clears the error state, but nothing writes the changed calendar to disk. I am calling SaveToIcs() before those assignments. That way a failure while saving leaves the error state uncleared, which fits the comment that the state is cleared only after everything succeeds.

In the matching method, the second branch reads vevent.Properties["UrlWellenor"].Value directly. It probably throws when the event never had that property and the indexer returns null. I am adding a null check on the property first, so such events fall through to the recurrence-ID branch. Tests should cover three cases: a cancelled entry is deleted, the file is saved after a successful sync, and an event without UrlWellenor is compared without an exception.